The login state that shows the main login screen and fetches the zone list no longer builds. The shared pieces it uses (the SDK helper, the state base class, the login logic, the login store, the network manager and packets) have renamed their members, but this state still calls them by the old names. The state should build against the current names and behave as before: platform builds wait for SDK login before asking for servers, the cached zone is reused once loaded, failed requests can be retried, and the move to the begin state still waits until the zone list has loaded.

Right now this state reads the platform through SDKTools.PlatformId, returns base.ID when it stays put, reaches the login UI through ((LoginLogic)Control).Main, reads the cached zone through LoginManager.Instance.ZoneData and the list size through ServerList, sends through NetManager.Instance, and unpacks the reply through packet.Body. The shared classes have moved on. LoginManager now exposes m_selectZone and m_onlineZoneList next to ZoneListLoaded. NetManager is reached through a lowercase instance. Packets carry their body in Pro. The state base class uses m_control and m_stateID, as the mineral history state now does. So every one of those old references here is a build error, and the cause is only the names, not the logic.

The fix I want is to point each reference at its current name and leave the control flow alone. I could add compatibility properties under the old names in the shared classes. That would hide the drift and leave two names for one thing, while the other callers are already moving to the new names. So I would rather update the callers. The platform check becomes SDKTools.platform in all four places: the transition check, Enter, Update and the request guard. The comment above the transition check should name platform too, so it matches the code.

The behaviour has to stay the same, so I'm reading the conditions carefully. The transition check groups as (platform != 0 && IsLoggedIn) || platform == 0. It returns LOGIN_TO_BEGIN only when the selected type is SERVER_TYPE_BEGIN_GAME and ZoneListLoaded is true. Otherwise it returns m_stateID. Enter hides AccountInput for platform builds and shows it when the platform is 0. It asks for the list right away only when the platform is 0 or the SDK is already logged in. GZAskSeverList sends request 10002 when the list isn't loaded or m_selectZone is null. Otherwise it refreshes the UI from the cached zone. On success the callback sets ZoneListLoaded last, after FreshMainUI, and on failure it opens a box that retries without limit. I'm keeping all of that as it is.

One edge case needs a check. The log line at the end of the callback runs on both paths and now reads m_onlineZoneList.Count. That field is a plain public list in LoginManager. Whether it is set before the first failed request depends on where it gets filled, probably InitConfigZoneList, and I still need to look at that. I also need to confirm that m_selectZone is the same value ZoneData used to give, so FreshMainUI gets the zone it expects.

Other files have to agree. LoginLogic keeps its UI in a private m_main. The cast ((LoginLogic)m_control).mainUI needs a public mainUI on LoginLogic, and I need to confirm it exists or add it there. SDKTools has to expose platform, and the state base class has to expose m_control and m_stateID under those names. LoginLogic and the mineral states are being moved to NetManager.instance and packet.Pro at the same time, so the whole login flow should build together.

For tests, the first bar is that the project builds. After that, a test should fix the behaviour around the rename. With platform 0, Enter sends the zone request at once and shows the account input. With a platform set and the SDK not logged in, no request goes out and the input stays hidden. With ZoneListLoaded false, the begin transition stays in this state even when SERVER_TYPE_BEGIN_GAME is chosen. After a successful reply, ZoneListLoaded is true and the UI has been refreshed with m_selectZone.